When I pass an existing section to the API macro builder (SectionByMacroBuilder.BuildSectionByMacro) to be modified, it ignores that section and builds a new one. The rotated-copy request is ignored as well. Callers expect their own section object to be rebuilt in place, so references to it stay valid.

Today the API wrapper hands its work to SectionBuilder.BuildSectionByMacro but always passes null where the section to modify goes, and always false for the rotated-copy flag. Its own toBeModified and createRotatedCopy parameters are accepted and then dropped. A caller who supplies a section gets back a different object, and the section they handed in keeps its old geometry. The fix is to forward both parameters as they are instead of hard-coding them. I am not reworking how the underlying builder handles an existing section. I probably need to check that it really reuses the instance when given one, and what it does when the new shape differs from the old.

The test should start from a rolled I section and rebuild it with a circular hollow macro. It should pin down two things. The returned object is the same instance that was passed in, and that instance's geometry has really changed: a single outline with one edge that is a full circle Arc. That covers the change of shape type, which is the most telling case. createRotatedCopy is now forwarded as well, but I am leaving its behaviour untested here.